The CAE transaction form's request-reading and event-dispatch code is hard to read. Every numeric range check wraps its literal bounds in decimal conversions, and the event-name parsing casts string lengths to short before passing them on. The grid-rendering code for the assigned and used CAE lists has the same kind of noise. I want these redundant conversions gone so the code is easier to review and maintain. Behaviour must not change: the same inputs must be accepted or rejected with GXM_badnum, and events must be split and dispatched exactly as they are today.

Right now each numeric field read on POST follows one pattern. The posted text goes through context.localUtil.CToN, and the result is compared against Convert.ToDecimal(0) and Convert.ToDecimal of the field's ceiling. A value outside the range adds GXM_badnum for that field, sets AnyError and resets the attribute to 0. Otherwise the attribute is cast to short, int or long and echoed back through ajax_rsp_assign_attri. The ceilings are 999999999999999999 for EmpresaId, 999999999999 for CAERucE, 999 for CAETCFE, 9999999 for CAEDNro, CAEHNro and CAEUAS, 99999999999 for CAENA, and 9 for the three single-digit flags. None of this logic is wrong. The explicit Convert.ToDecimal calls just add nothing, because C# already converts int and long literals to decimal implicitly when they are compared with a decimal.

The point I need to be sure of is exactness. Every one of these ceilings fits in a long, including the eighteen nines, and an implicit long-to-decimal conversion is exact. So writing "< 0" and "> 999999999999L" against the decimal from CToN gives the same comparison as before. The int and long suffixes stay as they are, so no literal is reinterpreted. The casts that store the value into short, int or long attributes are a different matter. They narrow the value, so they must stay, and I am leaving them untouched.

In the event parser, sEvt is trimmed with StringUtil.Right and StringUtil.Left using (short)(StringUtil.Len(sEvt)-1) and (short)(StringUtil.Len(sEvt)-4). Dropping the short cast passes the int expression straight through. I still need to check which overloads of Right and Left this resolves to and confirm they accept the int. The cast only made a difference for lengths outside short's range, which event names probably never reach. Empty or very short names keep the same behaviour: Len-1 or Len-4 goes negative whether or not it is cast, so whatever Right and Left already do with a negative length still applies.

I could have left the casts in place and only reformatted, or used a helper for the range checks. But the other generated forms in the project are getting the same treatment. Backcolor assignments lose their (int) casts, AddColumnProperties arrays drop their (String), (int) and (bool) casts and use (short)n instead of Convert.ToInt16, and the Cellpadding and Cellspacing values pass 1 and 2 to NToC without (decimal). Keeping this file in the same style matters more than any local abstraction. The remaining files in the set probably need the same pass so the codebase does not end up with two styles.

I am deliberately not touching the comments that describe the pattern. They stay accurate because the accepted ranges, messages and control names are all unchanged.

Tests should pin down the boundaries the comments state. CAERucE must accept 999999999999 and reject 1000000000000 with GXM_badnum, leaving A141CAERucE at 0. CAETCFE must accept 101 and reject 1000. CAENA must accept 99999999999 and reject 100000000000. The single-digit fields must accept 0 through 9, and a negative value must be rejected for any field. EmpresaId at exactly its eighteen-nine ceiling should still pass. For dispatch, "EENTER." must produce sEvtType E and sEvt "ENTER". A name of a kind other than E or M, such as "ABC1234" after the type letter is stripped, must split into "1234" and "ABC", and an M event must leave wbHandled unchanged.